The small text parser can only read what remains, or read up to a marker. Parsing real input takes more than that: read up to a marker or else to the end, jump forward a set number of characters, check whether a token comes next after whitespace, and move past a marker. It should also be easy to start parsing straight from a string, so callers do not repeat cursor arithmetic.

Today `FluentParser` holds `String` and a `Cursor`. `ReadToEnd` returns the rest and puts the cursor at `String.Length`, and a `TryReadUntil` already reports whether a marker was found. I want thin, chainable operations on top of that. `ReadUntil` returns null on a miss. I am relying on `TryReadUntil` leaving the cursor alone when it fails, which still needs a look, because the doc comment will promise it. `ReadUntilOrEnd` falls back to `ReadToEnd`. `Skip` clamps at `String.Length` so the cursor never runs past the end. `SkipAfter` goes to the end when the marker is missing. The methods that return the parser itself allow chaining, and a string extension makes the parser easy to create.

`Next` needs care. It skips whitespace from a local start index and commits the cursor only on a match, so a failed check moves nothing. It compares ordinally with `CompareOrdinal` and the token's length. Near the end of the text, the remaining text is shorter than the token, so the comparison returns nonzero and the method returns false. An empty token succeeds and only consumes whitespace. `TrySkipAfter` takes an explicit `StringComparison`, because plain `IndexOf(string, int)` is culture-sensitive, and `SkipAfter` passes `Ordinal`. Tests should cover: a miss leaves the cursor unchanged, `Skip` clamps, `Next` handles leading whitespace, a mismatch, and the end of the text, and `SkipAfter` without a match reaches the end.